Folder creation errors are only logged and swallowed. A caller can get back a folder id even when nothing was saved, or a partly filled set of folders. Failures should reach the caller instead, so no folder is reported or kept that was never committed. New folders should also get their defaults for the target host instead of an empty host.

Today the first method creates a folder through crmiFolder.AddFolder and passes an empty string as the host to SetFoldersDefaultValues, so the defaults never see targetHost. Its catch only logs. That means existingFolder can still hold an id from AddFolder even though the save step was skipped. The two later catch blocks also only log. One guards the per-computer loop, and one guards a step before the actions and notifications setup. Work then carries on after them, so a partly filled result or a half-configured folder goes back to the caller.

I want the single-folder method to keep its id contract and return 0 on failure, so I reset existingFolder to 0 in the catch. For the other two catches I rethrow after logging. A returned array with 0 slots can't tell the caller why things failed, and carrying on past a failed step leaves inconsistent settings. The comments in the related file need the same update. Callers probably need a look to confirm they handle the exception. A test should check three things: a failing add returns 0, a failure in the loop throws, and the defaults receive targetHost.